Double-clicking a narrow cell on the e-delivery note screens should open the full-text window whenever the text is wider than its column. Today the width check measures the text in the wrong font. So the window can stay shut for text that is visibly cut off, or open when nothing is hidden. The check should measure in the font the grid actually draws.

Each cell-double-click handler runs the same test: TextRenderer.MeasureText(cell.Value.ToString(), cell.Style.Font).Width > cell.OwningColumn.Width. The trouble is that cell.Style holds only what was set on that one cell. These grids probably set their fonts on the grid, column or row defaults, so cell.Style.Font is usually null. The text is then measured in some fallback font rather than the one on screen, and the popup decision does not match what the user sees. cell.InheritedStyle resolves the effective style through the cell, row, column and grid defaults. Its Font is the font used for painting, so measuring with it fixes the decision. It does not touch the comparison or the column width.

The same expression is copied into every screen's handler, including both grids of this form and the ULO, ULP, IZO and IZP handlers. I change them all together so they behave alike. A null cell.Value still throws in ToString(), as the comments say, and this fix leaves that as it is. A test should load a note whose text is wider than its column in the grid's font and check that double-clicking opens the window. It should also check that short text does not open it.